The test helpers log in through a shown LoginPage using a hard-coded user name and password. The refused-password test copies that whole sequence just to change the password. Tests need one shared way to drive the login page with any user name and password, so the steps are written once and stay consistent.

Today LogIn first disposes every open form. It then runs a lambda on the UI thread. That lambda creates a LoginPage and shows it, sets textBox1 to "player1" and textBox2 to "Secret123!", clicks button1 and returns the page. The test for a refused password repeats the same lambda word for word, with "wrong" as the password. If a control name or the order of steps ever changes, the two copies can drift apart.

I'll pull the lambda into a public static helper, ClickLogin(userName, password), next to Find and Field. It wraps the work in Run and returns the LoginPage. LogIn keeps its form-disposal step before the call and its waits after it. It then calls the helper with the same credentials as now, so its behaviour stays the same. The refused-password test calls the helper with "wrong" and keeps its message-box and button assertions. The helper only fills in the form and clicks Login, without waiting for anything, so each caller decides what to wait for next. Nothing new needs testing, because the existing login tests already exercise both paths.